The Autoprov schema-check code for the OLE DB and SQLite back ends still builds against the old shared helper library, which the project is moving off in favour of HelpersObnorelPublic. While these routines reference the old library, the project cannot drop it. Point the schema checks at the new library so they keep verifying the same tables with the same column lists and defaults. Table names must keep resolving through Autoprov's own DB.GetTableName, not through anything with a similar name that the new library may bring in.

Each private routine in the OleDB and SQLite classes fills an ArrayList of TableField entries and passes it to SQL2.CheckDBTable with the physical table name from DB.GetTableName for an AutoprovConsts.dbTables member. Both classes inherit from the old library's SQL2.OleDB.CheckDB and SQL2.SQLite.CheckDB. Several date columns, such as CreatedDate in poll_counter and agents and validUntil in schemes, take their default from the old library's Common.OleDbDate(DateTime.MinValue, True). The file imports TerziusPublic, TerziusPublic.Html, HelpersTerziusPublic and two of its sub-namespaces. Nothing else here needs those.

The need is the library switch. Every fully qualified reference to HelpersTerziusPublic has to become HelpersObnorelPublic: the Inherits clauses, the SQL2.CheckDBTable calls and the Common.OleDbDate defaults. The imports collapse to HelpersObnorelPublic, its CommonConst, and its SQL2.OleDB.CheckDB. That last import is probably where TableField and FieldType resolve from. The TerziusPublic and TerziusPublic.Html imports go, because nothing in this file uses the Html namespace.

The subtle part is DB. The file keeps the alias DB = HelpersAutoprov.DB, and the code lives inside Namespace HelpersAutoprov, so a bare DB ought to bind to Autoprov's own class. But the new library probably exposes its own DB member somewhere in the imported namespaces. Inside the nested Queries.CheckDB classes, which inherit from the library's CheckDB types, a bare DB could bind to an inherited or imported member before the alias, or become ambiguous. Relying on lookup order is fragile, so I will write HelpersAutoprov.DB.GetTableName at every call site. The sibling MySQL and other schema files and the config and credentials code get the same treatment, which keeps things consistent. I could drop the alias, but leaving it is harmless and keeps this change small. The comment in poll_counter that names DB.GetTableName should be updated to match.

I am not touching the column lists, types, defaults or the extra flag arguments on the SQLite TableField calls. The one behavioural risk is OleDbDate. The defaults now come from the new library's implementation. If its date format differs from the old one, CheckDBTable could report a default mismatch on existing databases, or try to alter those columns. Both back ends share one CreatedDate default string, so a format change would hit them together. That still needs a look in the new library before I trust it. The same goes for whether the new TableField constructors take the same four- and five-argument shapes used here.

Beyond this file, every other Autoprov file that imports the old namespaces, or calls a bare DB.GetTableName, has to be converted in the same pass. Otherwise the project will not build once the old reference is removed. A project-wide search for HelpersTerziusPublic and for unqualified DB.GetTableName will show whether anything remains.

A test should run the schema check against a fresh OLE DB database and a fresh SQLite one. It should confirm that each routine resolves the same physical table names as before, for example ninja_poll_counter, ninja_schemes, ninja_agents and ninja_autobackup. It should also confirm that CheckDBTable creates the expected columns without errors. Running it against an already-populated database should produce no alterations, which pins down that the OleDbDate defaults still compare equal to what is already stored.